On the order-entry panel, the 차종 (car type) and 지급 구분 (payment type) pickers do not work as they should. When a picker's drop-down opens, its list can sit outside the drop-down area and does not take keyboard focus, so the keyboard does nothing. Clicking a 차종 row or typing a row number and Enter in the 지급 구분 list should fill the order and close the drop-down. The saved order should then carry the chosen codes, for example car type "02" and pay type "5" (월말). Operators enter orders by keyboard, so this blocks normal entry. There should be a regression test for it.

The test fixture has a helper, SaveNewOrder, that clears the panel through clearTrsInfo. It then types a phone, destination, money and fee, calls btnSave_Click, and waits for the row to appear in the 접수 현황 list. It has no hook for setting other fields before saving. So no test can check that the popup pickers actually feed a value into the saved order. I want the helper to take an optional callback that runs after the standard fields are typed and before save. The existing callers pass nothing and keep working unchanged. I prefer this to duplicating the whole typing sequence in a new test, because the order setup stays in one place.

On the form side, pceCarType and pcePayGbn are MyPopupContainerEdit controls. Each hosts a popup container (pccCarType, pccPayGbn) that holds a grid. The reported fault has two parts. After ShowPopup the grid's bounds are not inside the drop-down window that hosts the container. The grid also never gains focus, so key presses go elsewhere. The cause is probably how the container and grid are laid out and focused when the popup opens. That means the form code and possibly MyPopupContainerEdit need a look. I would fix it where the popup is shown: dock the grid within its container and focus the grid once the popup is visible. I would not patch each key handler, because focus is the shared root.

The row handlers also need checking. grdCarType_RowClick should write the focused row's code into the edit and close the popup. grdPayGbn_KeyPress should treat a digit as choosing that row, with '3' giving the third row, which is 5.월말. Enter should commit the choice and close the popup. Edge cases include a digit past the row count, which should do nothing harmful, and Enter with no prior digit, which should keep the current row.

The test should open the 차종 popup and pump messages until the grid holds focus. It then asserts two things: the grid's screen rectangle lies inside the rectangle of pccCarType's parent, and the grid has focus. Next it sets FocusedRowHandle to 1 and calls the row-click handler. For 지급 구분, it opens the popup and asserts the grid gets focus within the pump timeout. It sends '3' and then '\r' through the key handler and asserts IsPopupOpen is false.

The real check is end to end. After saving, GetOrderDetailInfo for the new ORDER_SEQ must return CAR_TYPE "02" and PAY_GBN "5". That proves the picked values travel through btnSave_Click to the service, not just into the edit boxes. The focus assertions go through Pump with a timeout because focus arrives asynchronously once the popup window appears.